In the routine that derives the reference voltage from the meter's wiring mode and configured voltage mode, the two working values are held in locals with opaque numbered names. Across every wiring case a reader has to trace back to the final assignments on the result object to learn which value is the voltage and which is the mode. This makes the branch logic hard to review and easy to mix up when cases are added. The locals should have descriptive names that match the result properties they feed. Behaviour, including the NaN and ushort.MaxValue fallback sentinels, must stay exactly the same.

Today the method reads the wiring mode and the voltage mode from the measurement buffer, then seeds two locals, rv1 with float.NaN and rv2 with ushort.MaxValue cast to RefVoltageMode. A switch over wiringMode overwrites them for the supported pairs. For Wiring3P4W, an LL voltage is divided by the square root of three and rounded to six places, and an LN voltage passes through, both ending as LN. The split-phase case halves an LL value and passes LN through. Another case passes LN through, and one passes LL through as LL. After the switch, rv1 goes into r.RefVoltage and rv2 into r.RefVoltageMode.

The problem is only in naming. "rv1" and "rv2" say nothing about their roles, and since they are assigned as a pair in every branch, it is easy to swap them or misread a branch. The only hint is at the very end where they land in the result object. I want each local named after the property it feeds: refVoltage and refVoltageMode. Then every branch reads as what it sets.

I could instead assign r.RefVoltage and r.RefVoltageMode straight inside each branch and drop the locals. I prefer not to. The sentinels have to be in place before the switch for unhandled pairs such as 3P3W with LN, and the comment above the declarations explains that. Writing into r early would spread that default across the method and move where r is touched relative to r.WiringMode. Keeping the locals and only renaming them keeps the control flow and the order of assignments to r exactly as they are. I also leave the arithmetic untouched, including the redundant parentheses in the split-phase division, so the rename stays a rename.

Nothing outside the method changes. Both names are local, so no callers are affected. The rename must reach every branch and the two final assignments; a missed one would fail to compile, which is a useful check. Existing tests on reference voltage derivation should pass unchanged. Those tests should pin down one thing: for each wiring and mode pair, including an unhandled one, the resulting RefVoltage, with NaN in the fallback case, and the resulting RefVoltageMode stay identical.